Creating a SQL Server database from the admin dialog fails when the script is an encrypted .jpa, such as the sample invoicing script. The script is read as plain SQL. Encrypted scripts should be accepted, and plain SQL scripts should keep working as they do now.

Today GSQLServer.CreateDatabase calls File.ReadAllText on the script path and hands that text straight to the server. An encrypted .jpa gives ciphertext, so the script cannot run. The cryptor class already has a private Decrypt that writes plain bytes to a stream, and a method above it wraps it in a Try. I plan to add a Friend method next to that one. It reads the file through SqliteDb.NativePath, decrypts it into a MemoryStream, and reads the result as UTF-8 with a strict decoder, so bytes that are not valid text throw instead of being silently replaced. The method returns False when it catches a CryptographicException or an ArgumentException, which is probably what a plain file raises (bad padding, wrong length, or invalid UTF-8). Any other exception still propagates.

I am trying decryption and falling back to plain text rather than checking the file extension, so the caller does not depend on how the file is named. One edge case worries me: a plain file that happens to decrypt to valid UTF-8. That seems unlikely. CreateDatabase has to call the new method with coding 1 and fall back to ReadAllText. A test should create a database from GInvoicing.jpa, and also from an unencrypted script.